Category tags in the app store page size their highlight background from the label's current text, which is often the previous category name. The background then fits the wrong name. Each tag's background should match the width of the name it is about to show.

Right now the item measures itemNameText.text with tb.CalculateLengthOfText and sets itemImage.rectTransform.sizeDelta to twice that width by a fixed 45 height. The new name only reaches the label later, in HideHighLightBtn. So the measurement uses stale text: on first setup it is whatever placeholder the label holds, and on reuse it is the last category's name. The fix is to measure data.name directly, still passing itemNameText so its font and style settings apply. I prefer this over writing the label earlier or moving the sizing into HideHighLightBtn, because that would change when the label updates and would tie sizing to highlight state.

A test should set an item up once with a short name and then again with a long name. Each time, the background width should be twice the measured width of the new name, with height 45. I also need to check how CalculateLengthOfText behaves if data.name is null or empty.